Several control and handler names in the LTCTool main form are misspelled: the overclock radio button is called `radioButton_hight`, the language button is `button_lanugeSelect`, and the bind-IP click handler is `button_BandIP_Click`. These typos show up wherever the controls are looked up by name, including the UI tests, which press the language button by its string name. I want them spelled correctly (`radioButton_high`, `button_languageSelect`, and a handler named for binding IP) so the names read properly and searching for them works. On-screen text, layout and behaviour must not change.

The form's designer code declares `radioButton_hight` and `button_lanugeSelect` as fields, creates them, sets their properties, assigns `Name` strings that match the field names, and adds them to their containers. The radio button goes into `groupBox1` and the language button into the form's `Controls`. The `ButtonBindIP` click event is wired to `button_BandIP_Click`, and that method reads the selected rows and runs a "bind ip" action on each miner. The constructor builds `modeButtons` from the five mode radio buttons, with `radioButton_hight` last. The only problem is spelling. The misspellings don't break anything, but they leak into every reference to these controls.

This is a pure rename, so I am not touching any property value. Location, size, margin, tab index, font, displayed text ("超频", "语言") and the `buttonLanguageSelectClick` wiring all stay the same. The order of `modeButtons` must stay the same too. It probably maps position to working mode, so the renamed radio button keeps its slot at the end of the array.

The string `Name` property matters as much as the field name. The tests find controls by name through `form.Press(...)` and `form.Find<...>(...)`, so the `Name` assignments have to be renamed together with the fields. If I renamed only the field, the lookups would still succeed under the old string, and the typo would just move somewhere harder to see. If I renamed only the string, the tests would break. I change both together.

I could keep the old names and add correctly spelled aliases, but that leaves two names for one thing. A straight rename is cleaner because the compiler catches every stale C# reference. For the handler I use `button_BindIP_Click`, matching the `ButtonBindIP` control it serves. I update the declaration and the event subscription together, otherwise the build fails.

Other references still need a look. String-based lookups by control name, such as the test helpers or any saved settings or language tables keyed by control `Name`, won't be flagged by the compiler. The language-switch logic may translate texts by control name. If it keys on `Name`, a table entry for `button_lanugeSelect` or `radioButton_hight` would silently stop matching. I need to search the project for the old strings, including any `.resx` file beside the designer code, and rename those entries too. The test file that presses the language button by name has to change to `button_languageSelect` in both places it does so.

The existing language test is the right check. It presses the renamed button, then asserts English texts on the scan button, the low-1 radio button and the grid header. It then rebuilds the form without fresh settings, presses the button again, and checks that the texts of the form's top-level controls return to their originals. If that passes, the renamed button is found, is still wired to `buttonLanguageSelectClick`, and the toggle round-trips. A useful addition would pin down that `radioButton_high` can be found by name and still shows the overclock text after switching language, since a name-keyed translation table is the most likely thing to miss.